The product's code still lives under the Daldalio.Lorverio namespace tree, but the product is now Adaxes. The namespace roots, using directives and fully qualified references need to move to Daldalio.Adaxes across the codebase, including this backend file that builds report parameters. Behavior must not change. The point is that the namespaces match the product name, and that every file still resolves its types once the tree is renamed.

This file declares its types in Daldalio.Lorverio.Backend. It imports several Lorverio namespaces: Adsi, Adsi.Resources, ApprovalRequests, Directory.Criteria, the Interop.Adsi family, Parameters and Reports. One spot, where a parameter's SelectObjectParameters gets its criteria, builds the object with the fully qualified name Daldalio.Lorverio.Directory.Criteria.Criteria rather than the short name. That is probably to keep it apart from the Criteria namespace segment or some other Criteria type in scope. Since those namespaces are being renamed to Daldalio.Adaxes, this file stops compiling unless it is renamed along with them.

I'll swap the Lorverio segment for Adaxes in each using directive, in the namespace declaration and in the fully qualified Criteria constructor. I'll keep that reference fully qualified rather than trimming it to the short name. Whatever ambiguity led to it probably still exists, and a rename should not change how names resolve. The Daldalio.Framework.Base import has no product segment, so it stays as it is. The same search has to cover strings as well as identifiers. Elsewhere, an XML namespace URI and a helper named LorverioCoreSchema carry the old name too and change with the rest.

Every other file in the tree needs the same treatment, and partial classes in the Backend namespace must agree across files, or the parts split into two types. There is no new behavior to test here. The check is that the solution builds and the existing parameter and report tests still pass. A final search for any remaining "Lorverio" in identifiers or strings should find nothing.